The web UI tests do not check what happens when a request hits an unknown path. That path should fall back to the designer route and reach the design page. If the page then fails, the user should land on the site's exception page instead of bouncing back to the route. Add coverage so a regression in this fallback shows up.

The test class already drives the site through _site.Client and checks page content, such as the exclamation-mark image. Nothing checks the fallback path. From the comment I plan to write, Global sends an unknown path to the route name ~/Design/Designer, and RouteConfig maps that name to the design page. While the page's services are injected, the connector factory asks the metadata service using the signed-in user's token. In the test host that probably stops, so the site should redirect to its exception page rather than to the route again, which would loop.

I'll write it as one Fact that takes two steps. First, it requests the empty path and asserts that the Location is /Design/Designer. Second, it requests Design/Designer directly and asserts a Redirect status whose Location is /GenericErrorPage.aspx. Putting both checks together pins the route name and the page mapping, and it shows the second hop goes to the error page and not back to the route. I'm not following redirects automatically, because the two hops need to stay visible. The test touches only this file.